The imposition template loading and layout code in this class is hard to read. It has redundant casts: an explicit XName cast around string element names, float casts around values that are already floats, and int casts around integer getters. It uses meaningless names like v1, v2 and node1, and a local called PaperSize that shadows a method of the same name. It also has needless temporaries and a list that is allocated only to be overwritten. Please clean this up so the code is easier to maintain. Behaviour must stay exactly the same: the same pages, gutter offsets and sizes.

The loading path reads an XML element and looks up the "GroupElements" and "ChildElements" children. Pages are loaded by iterating the "Page" elements and creating a TImpoPage for each with a running index. Every name is wrapped in an explicit XName cast. The string-to-XName conversion is implicit, so the casts add noise and nothing else. The loop variable node1 is an unhelpful name next to the parameter node, so I'll call it pageNode.

Throughout the layout code, values from IPropBag are cast to float or int. Examples are the gutter offset adjustments on FGutterH and FGutterV, the reading of the V and H counts, Rotation, Offset, and PaperSize. The neighbouring lines in the same methods already assign GetFloat straight to float locals without a cast, for X and Y in the block that reads the V and H counts. That suggests GetFloat returns float, and GetInt, GetRotation and the others probably return the matching types. I still want to confirm those signatures on IPropBag before dropping the casts. If any of them returned double or long, removing the cast would either fail to compile or change the precision, and I don't want either.

In the size property, the local named PaperSize shadows the PaperSize() method on the same class. It actually holds the part width and height, so I'll name it partSize and return RealPageSize minus it directly. The result is the same. GetPage gets a similar simplification: the temporary goes away and the cast result is returned directly.

MapGutter needs more care. It picks a page width and height, from PartWidth and PartHeight or from RealPageSize, depending on IsAdjustByRealPage. It then multiplies Num by one of them and selects FGutterH or FGutterV. v1 and v2 become pageWidth and pageHeight. The FGutter local is currently initialised to a new list that both branches overwrite right away, so the allocation is wasted. Declaring it without an initialiser is fine, because definite assignment is satisfied by the if/else. The else branch also reads RealPageSize twice: once into a temporary for the width, and again directly for the height. Reading .Width and .Height straight off the property is equivalent as long as RealPageSize is a pure getter. I should check that it has no side effects and isn't expensive. The current code already evaluates it twice, so reading it twice keeps the call count unchanged.

I'm deliberately not going further. I won't restructure the loaders, rename public members, or change the casts to IPage or TSheet, since those cast to interfaces and derived types and carry real meaning. The goal is a pure readability pass that changes no behaviour. Nothing outside this file should need to change, because every public signature stays as it is.

For tests, I'd load a representative template with group pages and child elements. I'd assert the page count and page indices, the gutter OffsetX and OffsetY values after the adjustment, the result of MapGutter for both orientations with IsAdjustByRealPage on and off, and the Rotation, Offset, PaperSize and part-size results. These should match the values computed before the cleanup, which shows that removing the casts did not quietly change a numeric type.